When a top player has no usable profile picture URL and no avatar, the profile image keeps showing whatever was shown for the previous player. The same happens to the companion image when the avatar id is zero. Both should be cleared, so nobody appears with someone else's picture.

Today the profile block either loads the URL (it must be non-null, non-empty and not the literal "null") into profileImg, or, if avatarId > 0, asks _avatarCompanion.setAvatarProfile to fill it. When neither holds, nothing touches profileImg, so the last sprite stays. avatarUpdateEvent has the same gap: it only calls setAvatarCompanion when avatarId > 0, and otherwise leaves avatarImg untouched. These widgets are reused from one player to the next, so stale sprites leak through. The fix is an else branch in each place that sets the sprite to null. That matches how the vs-profile view already clears profileImg when there is no avatar. I prefer this to resetting the images up front, because an up-front reset would blank them for a moment while a URL loads.

Edge cases: the URL string "null" should still fall back to the avatar, and then to clearing. avatarUpdateEvent is only reached when position is 1. A test should show a player with an avatar, then one with neither a URL nor an avatar, and check that both sprites end up null. The comments describing the old "previous image remains" behaviour need updating too.